The stock screen misbehaves on items with empty values. An item with no quantity, price or supplier should list as "x 0" and "$0.00" rather than breaking the list. Opening an item's card and saving it should keep its supplier, and choosing a supplier from the spinner should store that supplier's id, not its position.

Stock rows can have NULL quantity, sprice and supplierid. The list adapter probably reads those columns with plain conversions that fail on NULL, so one bare row can break the whole stock list. The card has a second problem: the supplier spinner is probably filled from the suppliers table, but the saved value likely comes from the spinner position rather than the supplier's id. Positions and ids only agree by chance. I want empty numbers read as zero wherever the list and the card load a row. I also want the card to map the supplierid both ways: preselect the matching entry when a card opens, and save the chosen entry's id.

The test should use ids that cannot match positions, such as 5 and 9. Saving the Apples card unchanged must keep 9. Picking the second entry for Bananas must store 9. The list rows must show "On hand:  x 0" and "$0.00" for the bare item.